The cooking order test in OrderTests depends on whatever random numbers the town happened to draw during setup. That makes its diary outcome nondeterministic and the test flaky. The test should produce the same rolls every run, so its assertions about cooking hold reliably.

The test builds a town and assigns a survivor to the order. It then calls Phases.ProcessToPhase(Phase.Phases.DO_ORDERS) and reads town.Player.Diary.Entries. The skill rolls made while processing orders come from the shared random source. How far that source has advanced depends on everything the town setup drew before. So the roll a skilled cook gets, and whether the meal is actually cooked, can change between runs or when setup code changes.

I'll set Rng.Seed from Dalrolin.Core right before processing orders. That pins only the rolls that matter and leaves setup untouched. This is better than seeding at the start of the test, because any later change to setup draws would shift the rolls again. Seed 7 is one choice. I'll put a comment beside it explaining the odds it covers: a skilled cook's roll comes out average about one time in seven, and then the meal gets cooked about one time in six.

The turn test that relies on a builder's rolls probably needs a similar guarantee, for example making the builder skilled. That is worth a look. The test should still check the diary entries after the seeded run.